Loading and saving per-account settings each carry their own copy of the zip-handling logic: building the entry name from the type, opening the archive, finding or replacing the entry, and XML-serializing it. This duplication is hard to maintain. Settings should share the existing general user-data load/save path so both stay consistent.

Right now LoadUserSettings<T> builds an entry name of the form "{TypeName}.xml" through GetEntryFileName and opens the zip. It looks up the entry with FindEntry and returns null when the entry is missing, or otherwise deserializes it with XmlSerializerHelper. SaveUserSettings<T> repeats the name-building and zip opening, removes any existing entry, adds a new one that serializes the settings, and saves. This looks like the same work that LoadUserData<T> and SaveUserData presumably already do in this class. Keeping two copies risks them drifting apart, for example in naming or in how an existing entry is replaced.

My plan is to make both settings methods thin wrappers that forward to LoadUserData<T>(acc) and SaveUserData(acc, settings). I keep the public signatures so callers don't change. Before I commit, I still need to check that the generic user-data methods really use the same "{TypeName}.xml" entry naming, return null for a missing entry, and replace rather than duplicate an existing entry. Otherwise settings already saved would no longer be found. A test should save settings for one account, load them back, overwrite them and load again, check that a missing entry gives null, and check that a file written the old way still loads.